When ArrowStartPosition, CornerRadius or IsTopArrow on the CursorBorder control change at runtime, for example through a binding or an animation, the control's shape does not update. It should redraw at once to reflect the new arrow position, corner rounding or arrow side.

CursorBorder registers ArrowStartPosition, CornerRadius and IsTopArrow with plain PropertyMetadata that holds only a default value. The drawn border shape probably depends on all three. A change in a plain PropertyMetadata property never invalidates the visual, so OnRender (or whatever builds the geometry) is not called again until something else forces a render. Values set before first display look right. Later changes do nothing.

I can add PropertyChangedCallbacks that call InvalidateVisual, but swapping to FrameworkPropertyMetadata with the AffectsRender option does the same thing declaratively. I keep the defaults (0.0, 0.0, true). AffectsMeasure is probably not needed, assuming none of these properties changes the control's desired size. I should still check that the layout code does not read them. A test should set each property after the control has been rendered and confirm that the visual is invalidated and the shape updates.